The string table has to serve texts up to index 1117, whose bytes run to offset 16575. Today the shared slot array holds only 376 entries, so any accessor past index 375 would index beyond the end of the cache and fail instead of returning its text. The documentation on the encoded data, the cache and the last entry in this file also still describes a 376-entry, 4200-byte table. I want the full range to decode and cache correctly, and I want those comments to state the real size and how to extend the table from its true end.

At present CachedStrings is allocated with 376 slots, which matches the accessors GetCachedString0 through GetCachedString375 in this file. The comments say EncodedData must be at least 4200 bytes because the last slice starts at 4195 and is 5 bytes long. They also say a new text would take slot 376 at offset 4200. That no longer holds. Another part of the class is meant to add accessors further up the index range: the tests expect index 750 to start at byte 11567 and index 1117 to end at byte 16574. Every one of those accessors would hit the 376-slot array out of range. The fix is to size the array at 1118 and to rewrite the EncodedData comment so it gives a minimum of 16575 bytes, with the last slice starting at 16569 and running 6 bytes.

I phrase the sizing rule as "highest index plus one" rather than "number of accessors". The array is indexed directly by slot number, and I shouldn't assume the accessors across the partial files form one unbroken run. The extension instructions change to match: a text after 1117 needs 1119 slots and offset 16575. The comment on GetCachedString375 can no longer call it the last entry of the table. It is only the last entry in this file. Slot 376 already exists in the larger array, so a new text at index 376, offset 4200, would not need the cache to grow. The decoding logic and the existing offsets stay as they are.

For edge cases, a too-short EncodedData still only breaks the accessors whose slices cross its end, and a cached value survives EncodedData being set to null. The tests should check that the higher range reads back-to-back slices from 11567 to 16574 against a 16575-byte buffer. They should also check that one high-index text keeps returning its cached value after the data array is cleared.